The return screen works out how much of each sold line can still come back with its own copy of the sum. The refund check in ReturnRules works it out separately. These copies can drift apart. The screen should show exactly the limit the refund check enforces, so cashiers never see a quantity the till then refuses.

Right now the refund builder in ReturnRules computes, per line, the sold Quantity minus every earlier return's quantity for the same LineId. It refuses any request above that with the "Only … can still be returned" message. ReturnViewModel does the same subtraction on its own when it fills Rows: it flattens the earlier returns into a list and sums the entries per line. The two happen to agree today, but nothing keeps them agreeing. I'll pull the calculation into one public static method on ReturnRules that takes a CartLine and the earlier ReturnRecords. The refund path and the view model will both call it, and the view model can pass the records straight from ReturnsForSaleAsync.

Adding a helper to ReturnRules is better than exposing a method on the view model. The rules class is where the limit is enforced, so it should own the number. A test should cover a sale line with two earlier partial returns and a line with none. It should check that the helper returns the right remainder and that asking for one unit more than that remainder is rejected.